The legacy Myriad 4 news database class says it implements the shared news database interface, but it does not fully honour it. Several members it already has, such as the current user, category lookup, the two audio checks and the async settings, attachment and category methods, are not bound to the interface. The interface's database property has also been renamed. As a result the class no longer lines up with the contract. Code that works through the interface cannot reach these members on a Myriad 4 backend. Bring the class back into line so that it builds and behaves like the other implementations.

Right now MyriadNewsDatabase4 declares its interface as Database.INewsDatabase, and every member that is bound to it repeats that qualified name: DatabaseSettings, DatabaseDescription, CloseDatabase, GetNewStory, the category getters and GetSendToLocations. The MyriadDatabase property is bound to a member called MyriadReadDatabase. CurrentUser, FindCategory, CanAutoAlterAudio and AudioIsInCaptureRange exist on the class but have no Implements clause. So do the async members in the other partial files, such as ReadStoryImageAttachmentInfosAsync, GetDatabaseSettingsAsync, WriteDatabaseSettingsAsync, ReadStoryCategoriesAsync and WriteBulletinCategoriesAsync.

The interface now expects all of these, and its database property is named MyriadDatabase rather than MyriadReadDatabase. In VB an unbound member does not satisfy an interface member even when the signature matches, so the class stops compiling. Even if it did compile, nothing reachable through INewsDatabase would route to these methods. The fix is to attach an Implements clause to each existing member and point the MyriadDatabase property at the renamed interface member.

I'm also dropping the Database. prefix and writing plain INewsDatabase throughout. The sibling database class already refers to the interface through an imported namespace, and that same area has separately stopped writing Database.Category. A bare name reads more cleanly and avoids the Database. qualifier, which could probably bind differently from what was meant. I still need to check that this file imports the interface's namespace, or sits where the bare name resolves.

I could take two other routes, but I'm not taking either. One is to strip the newer members out of the interface. That would break callers that already rely on them through the interface. The other is to leave the class alone and have callers cast to the concrete type, which defeats the point of having a backend-neutral contract.

FindCategory is Private and takes a ByRef out parameter. VB lets a private member implement an interface member, so I can keep it private on the class while exposing it through the interface. The ByRef signature has to match the interface declaration exactly, and that needs a look. Binding these members also makes their existing behaviour part of the contract. CanAutoAlterAudio returns a fresh BooleanResult without setting Result when MyriadDatabase or its Media is Nothing. AudioIsInCaptureRange dereferences DatabaseSettings, so it must not be called after CloseDatabase has cleared the settings. FindCategory leaves categoryOut untouched when no category matches. I'm not changing any of this behaviour here. The other partial files of this class need the same treatment for their async members. So do the newer NewsDatabase classes, for their send-to and bulletin readers.

First, the class has to compile against the current interface. A test should then treat a MyriadNewsDatabase4 instance purely as INewsDatabase. It should set and read CurrentUser and confirm that MyriadDatabase round-trips. It should check that AudioIsInCaptureRange is inclusive at both ends: with a range of 1000 to 1999, both 1000 and 1999 pass and 2000 fails. Calling CloseDatabase through the interface should leave MyriadDatabase, DatabaseSettings and DatabaseDescription as Nothing. Finally, FindCategory through the interface should return a nested match and leave the output unchanged when nothing matches.